The memory manager's bookkeeping is unreliable. The list of allocated buffers is read and changed by allocate, lookup and both free paths with no coordination. If these run on more than one thread, a buffer can be missed, matched wrongly or left in the list. Freeing has a second fault: the decision to delete server memory is made after the buffer is disposed. Disposing changes the buffer's type, so a client-side buffer is treated as server-owned and a server deletion is requested for it. The wanted outcome is that concurrent allocation and freeing keep the list consistent, and that only server-owned blocks are deleted on the server.

Right now `allocateds` is shared state, and four places touch it with no lock. Allocate appends to it. `FindPBuffer` scans it by `Address`. The pointer-based free scans it by `AddressIfMapped` and calls `RemoveAt`. The `PBuffer`-based free scans it by reference and also removes. If one thread removes while another is looping on `Count` and indexing, the loop can skip an entry, read past the end, or see a half-updated list. A scan could then fail to find a buffer that is present, and the caller would get the "Attempt to free..." exception or a null from `FindPBuffer`.

The fix I want is to serialise every access to the list, and the smallest way is to lock on `allocateds` itself in all four places. It is a private list that every path already uses, so using it as the monitor is reasonable. A separate lock object would work just as well but adds a field for no real gain. The lock covers only the add, the scan and the removal. The not-found throw, `Dispose` and the server deletion stay outside it. That keeps a possibly slow call to `ProcessingServerHandler.Instance.DeleteServerMemory` from blocking other allocations. It also means I never throw while holding the lock. Once an entry has been removed inside the lock, no other thread can find it, so doing the rest afterwards is consistent.

The second problem is ordering in both free methods. They call `Dispose` and then test `BufferType != PBuffer.EBufferType.ClientSide`. Disposing marks the buffer Disposed, so after disposal that test is true even for a client-side buffer. As a result, every freed buffer triggers a server delete. I will read the type into a local before `Dispose` and branch on that value. I will also change the comment so it explains why the read comes first. Server-side buffers behave as before, and client-side buffers stop generating spurious server calls. `MappingName` is still read after `Dispose`. That needs a look to confirm `Dispose` leaves it intact, though the current code already depends on that.

Elsewhere, `FullLength` multiplies `Length` by `ElementSize`. The allocate path already stores `Length` in bytes, so typed buffers are counted twice. `FullLength` should return `Length` directly, with its doc comment changed to match. The trace message in allocate prints `FullLength`, so it will now show the right byte count. There are unrelated fixes nearby as well: the mixed-fraction EV sign, the path helper that overwrote its own result, and the pointer-sized fields in the native structures. Those are separate and do not affect this file.

A test should allocate 1000 ints through the memory manager's public entry points, which are probably `AllocMem` and `FreeMem`. It should assert that `FullLength` is 4000 and then free the buffer without an exception, since that is the round trip I am touching. Ideally a client-side free would also be checked to make no server deletion call. A stress test with several threads allocating and freeing in parallel is worth adding too. It should finish with no exceptions and with the list back to its starting count. It is non-deterministic, so it can only raise confidence; it cannot prove the locking is right.